The shared web request helper cannot attach an Authorization header, so calls to services that need an API key, such as the openrouteservice routing service used for journeys and isochrones, cannot be made. Callers need to be able to pass a key when they have one. Existing calls must keep working unchanged.

Today SendRequest in WebRequestUtils builds a UnityWebRequest for the given URL and method. It sets a DownloadHandlerBuffer and a JSON Content-Type header, sends the request, and reports back through the callback whether it failed and what text came back. It has no way to set any other header. The new routing client needs to send its key from the config as an Authorization header, so the helper has to accept it. I add an optional trailing string parameter that defaults to null. Existing callers compile and behave as before. The other option, a separate overload or a headers dictionary, is more machinery than one header needs.

I set the header only when the value is not null or empty. If the config has no key, the value is probably an empty string, and a blank Authorization header is then not sent. A test should check that a request with a key carries the header, and that a request without one does not.